Opening the plate template dialog in add mode without any default templates makes choosing a well count fail, because add mode assumes the defaults are always there. With no defaults, the chosen well count should simply be set on the edited template.

In add mode, the SelectedNumWells setter searches _defaultDataPlateTemplateModels for a template whose NumWells matches the chosen value. If it finds one, it replaces EditedPlateTemplateModel with a copy of it, given a new id and its own instrument types. That field is set only in the constructor that takes the default templates. The comment there even says the other constructors cannot be used for adding. So a dialog built for "add" without defaults has a null field, and the lookup throws as soon as a well count is picked.

I don't want to forbid that construction. I make the lookup null-conditional so that a missing list means no match. The setter then probably reaches the same path as an unmatched well count and sets the value on the current model. The constructor comment needs updating to describe this instead of the old restriction. A test should build an add dialog with no defaults, set SelectedNumWells to 384 and check that the model's NumWells is 384. The existing add test should also check that adding a template leaves the count of default templates unchanged.